Several local variables in the reinforced-synthesis material manager have names that are cryptic or misleading. Examples are `gugu`, `playfm`, `ODemoParentMove`, and locals given a `DR` prefix as if they were types (`DRBaseUnit`, `DRMaterialUnit`, `DRCorrectionUnitDict`). Readers have to decode them before they can follow the limit-break material filtering, the exp correction calculation, the over-max-level demo teardown and the trust-rank unlock popup. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup that makes later edits to this class less error-prone.

This class is a partial of DRReinforcedSyntheticMaterialManager, and a few of its locals fight the reader. In the block that drops materials after a limit break, the base unit and each material unit are held in `DRBaseUnit` and `DRMaterialUnit`. The `DR` prefix is the project's type prefix, so these names look like type references inside the `CheckTargetMaterialUnit` call. The exp calculation stores the result of `GetGrowthUpExpCorrectionUnitDict` in a variable called `gugu`, which tells the reader nothing. It then stores that object's `UnitCorrectionDict` in `DRCorrectionUnitDict`, which has the same prefix problem.

Further down, the over-max-level handling fetches a `TweenPosition` into `ODemoParentMove`, where the leading "O" is unclear. The unlock popup setup holds the base unit data in `playfm`, which is also unclear.

My plan is a pure rename of these method-local variables. `DRBaseUnit` becomes `baseUnit`, `DRMaterialUnit` becomes `materialUnit`, `gugu` becomes `correctionUnit`, `DRCorrectionUnitDict` becomes `correctionDict`, and `playfm` becomes `baseUnitData`. `ODemoParentMove` becomes `OverMaxDemoParentMove`. That one keeps the PascalCase style the surrounding code already uses for locals like `UnitAfterExp`, and it spells out "OverMax" to match `OverMaxLevelDemoParentObj`.

I could go further and give `IsRemove` and `Index` the same treatment, or pull the long `DRTemporaryGameData.ReinforcedSyntheticData...` chains into locals. I'm not doing either here. The mixed casing of locals in this class is broader than this fix, and lifting the repeated property access into locals would change the shape of the code, not just the names. That should be a separate step, so every edit here stays a mechanical rename that can be checked at a glance.

Every rename is confined to a single method body, so I only need to update the uses within each block. For `DRBaseUnit` and `DRMaterialUnit`, that means the arguments to `CheckTargetMaterialUnit`. For `correctionDict`, it means the null/`ContainsKey` check and the indexer. For the tween variable, it means the `enabled = false` assignment. For `baseUnitData`, it means the argument to `unlockedFunctionUnitsPopUp.Initialize`. The C# compiler catches any use I miss, because the old name becomes an undefined identifier. The new names need to be checked against fields and properties of this partial class, since a local could quietly shadow a member. `baseUnit`, `materialUnit`, `correctionUnit`, `correctionDict`, `baseUnitData` and `OverMaxDemoParentMove` probably don't collide, but the other partial files still need a look to confirm that.

Behaviour has to be identical. The loop that removes materials keeps its `Index--` after `RemoveAt` so it doesn't skip the element that shifts into the freed slot. The exp multiplier still applies only when the correction dictionary exists and contains the base unit's `PlayerUnitBase`. The `TweenPosition` is still disabled before the over-max level update.

This produces no new behaviour, so no new test is needed. Existing coverage should show unchanged results. After a limit break, returning to this scene should still remove materials that `CheckTargetMaterialUnit` rejects, and should still remove consecutive invalid ones. The computed `UnitAfterExp` for a material with a unit-specific correction should match the value from before the rename. The trust-rank popup should still be initialised with the current base unit.